The first-fill group achievement reports the wrong progress. It shows 0 after the first fill, and after later fills it gets values far above 100. It should read 0 before any fill and 100 from the first fill onward, as the comment beside it says.

Right now the first-fill report uses prevCount, which is filledCount minus one, times 100f. At one fill that gives 0, so the achievement only unlocks on the second fill. At zero fills it gives -100, and every fill past the second pushes the value further past 100. The comment describes the intended behavior: 0 before any fill, 100 from the first fill on. I could clamp prevCount times 100 into range, but the off-by-one would still be there. A simple branch on filledCount being greater than 0 says exactly what the comment says.

The ten-fill report, filledCount times 10f, stays as it is. It also goes past 100 after ten fills, which probably needs a separate look. A test should check that ReportProgress for ACHIEVEMENT_ID_GROUP_FILLED_FIRST gets 0 at a count of 0, and 100 at counts of 1 and of several.